The run-control dialog only displays Gestalten, Suchen and Klang. It should let users change them and load a different rule-frame file from within the dialog, just as the program reads one at startup. A Gestalten setting must also never turn on a design run in the test version, matching the menu behaviour.

Regelrahmen_lesen reads the lines of RRDateiname into RRAdr, or none if the file does not exist, and selects the entry at RRIndex. It is private, so the dialog's new load button cannot reuse it. I would rather make it public than copy the parsing into the dialog. That way a file picked there is read exactly like the startup file, and later fixes to the format apply to both. The dialog sets RRDateiname first and then calls the method.

The block that sanitises the settings clamps Ebenen_Schrittweite, Gen_Wechsel, Gen_Ende and Farbmodus, but lets Gestalten through unchanged. Once the dialog can toggle Gestalten, and a saved value can also arrive true, the test version could start a design run that its menus never allow. So I force Gestalten off next to the other clamps whenever BGlobals.TESTVERSION is set, instead of guarding each place that sets it.

The dialog tests should cover the main paths. Loading a file should refill the list. Cancelling should restore Gestalten, Suchen and Klang, and the next opening of the dialog should show the old rule frame. Number fields should reject bad input. In the test version the buttons are locked, so those tests call the handlers directly.